The mod's C# sources carry leftover clutter. There are unused using directives, such as BepInEx.Logging and Il2CppInterop.Runtime.InteropTypes, plus some redundant namespace qualifications and declarations, and these create compiler and IDE warnings. Clean them up across the project so the build is quieter and the code is easier to read. Boss-add spawning and all other behaviour must stay exactly the same.

In the enemy extras file, the BepInEx.Logging and Il2CppInterop.Runtime.InteropTypes imports are probably unused, since nothing in this file seems to reference logging or interop types. That still needs a build to confirm. The boss-adds tick calls UnityEngine.Mathf.Max even though UnityEngine is already imported, so the plain Mathf.Max is enough. It still compares addsTimer against the larger of 5 seconds and Plugin.BossAddsIntervalSeconds.Value. TryPickWaveEnemy is called after a separate EnemyType declaration, and an inline out variable does the same job. UnityEngine.Object.FindObjectOfType stays fully qualified because System is also imported, and an unqualified Object would be ambiguous.

Other files get the same treatment. There, unused usings are dropped and a single-use local parentTransform in InviteCounter is inlined into SetParent(button.transform, false). The setup steps that come before it in that method do not seem to touch the button's transform, but I should check that. No behaviour should change, so the check is a clean build with fewer warnings plus a quick in-game pass. That pass should show boss adds still spawning at the same interval and the invite label still parented to the button.